The data grid has gaps around integer columns, paging under search, and row double-clicks. Editing an integer cell does not reliably write the number back to the row and report it like other edits, so integer columns behave differently from text or decimal ones. Searching while the grid is on a later page can leave an empty page instead of showing the matches on page 1. The lighter row grid's double-click event is untested. The grid tests should cover an integer column (edit, notification and Excel export), searching from page 2, and double-clicking a row.

In the Telerik-based RxDataGrid, integer cells are rendered as a numeric input whose value is `Convert.ToDecimal(Convert.ToInt32(propValue))`. Its change callback calls `_IntValueChangedHandler(propertyInfo, context, val)`, and the date input calls `_DateTimeValueChangedHandler` the same way, without the column path. The text and decimal editors probably have the path available, because the existing test already sees a decimal edit arrive with `PropertyName` "ItemSePrice", value 777m and the right `RowItem`. My guess is that the missing path is why integer and date edits don't report the property the way other kinds do. The fix is to pass `path` through in all three calls and have the handlers use it.

Paging after a search has a separate cause. After filtering, the grid compares `PageIndex > PageEndIndex`. That compares a page number with a row index, so it almost never fires when it should. When it does fire, it sets `Pager.Page = 1` and leaves the grid's own `PageIndex` unchanged. The search also runs off the renderer, so nothing triggers a redraw. The right condition is whether the page's first row, `PageStartIndex`, lies past `PageEndIndex`. When it does, the grid should set `PageIndex = 1` and call `InvokeAsync(StateHasChanged)` so page 1 is drawn again. Setting the pager alone would keep the two page counters out of step.

For the grid job test, I'll add a fourth column, `ItemID`, with caption 번호, kind "Int" and type `System.Int32`. After the existing decimal edit, I'll change the input in the fourth cell of the same row that the earlier edit targeted to "42". The test then checks three things: `items[20].ItemID` becomes 42, the last edit notification names "ItemID", and it carries 42. One edge case is that the value goes through a decimal input and is converted back, so the check confirms it reaches the row as the integer 42 and not as a decimal. The Excel export check should then expect four headers: 코드, 품명, 단가, 번호. That confirms the new column exports like the others. The existing checks for row 20's code, name and price stay as they are.

In the search test I'll remove the step that clicked back to page 1 before searching. The test then searches for "새" while the grid is still on page 2, and expects the single match to be drawn as ["[FG]", "FG04"]. That expectation is exactly what the old comparison got wrong, so the test pins the new reset. I'll keep the existing three-second `WaitForAssertion`, because the search is asynchronous and the redraw now arrives through `InvokeAsync`.

The RwDataGrid test already has a page 2 that shows only 복숭아, which is `items[3]`. I'll bind `RowDoubleClicked` to capture its argument, double-click the first data row, and assert that the captured object is the same instance as `items[3]`. Comparing by identity checks two things at once: that the event passes the item itself and not a copy or an index, and that it passes the item from the current page and not the first item overall. I'll use `WaitForAssertion` here as well, in case the callback is dispatched asynchronously.

The date handler now receives the path too. I'm not adding a date-edit case to this grid test, so that part is covered only by compilation, and a date-cell test could come later. The other handler signatures need to change to accept the extra argument. Any other callers of `_IntValueChangedHandler` and `_DateTimeValueChangedHandler` still need a look so they pass a path as well.